Every catch block in the dashboard view models, and in several helpers and controls, reports failures through a call whose name says nothing about what it does. Anyone reading an exception handler has to look the call up to learn that it writes an error log entry. The error-logging entry point should have a plain, self-describing name on the application context, and every existing call site should use it. What gets logged must not change: the same tag text and the same exception or arguments, so existing log output and anyone who searches it are unaffected.

Right now each handler in this view model catches the exception and passes a pipe-delimited tag plus the exception to `AppContext.fda.emu`. Examples are "ViewResultViewModel|LoadScanLog|" and "ViewResultViewModel|LoadSecurityResult|in grouped foreach Loop|". The handlers do nothing more than that. A few go on to `return result` or run a `finally` block, and neither depends on the logging call. The names `fda` and `emu` are unclear. Readers of this file and the sibling files cannot tell from them that this is the logging path.

I'm going to expose the logger on `AppContext` as `Log` and call it through `Write`. I'm not adding a wrapper or alias that forwards to the old member, because that keeps both spellings alive and new code would keep copying the unclear one. I'm also not moving to an injected logger abstraction. Every call site, including static helpers like `fw` and controls like `ucProgressCircle`, reaches the logger through the static `AppContext`, so injection would mean changing constructors across the dashboard. A direct rename keeps behaviour identical and keeps the change mechanical.

The new member has to accept everything the old one accepted. In this file every call is a string tag plus an `Exception`, named `Ex` in some places and `ex` in others. The tray junk/privacy view model also logs plain messages with `new object[0]` ("GetDisplayData before MainWindowReference.DataContext"). That means `Write` needs a form that takes a string with an object array as well as a string with an exception. Overload resolution should then pick the same target the old calls did. I also need to check whether anything else still uses `fda` for members other than `emu`. If something does, that member stays where it is and only the logging call moves.

I'm keeping every tag string exactly as it is. Several of them are inconsistent. The GoToKey and GoToFolder handlers use the "ViewIssuesViewModel" prefix with no trailing pipe. SetWebResultScreen and SetBrowserStatus use a "ScanResultViewModel" prefix. "AddToExclustion" is misspelled. The tray view model logs under "ViewResultViewModel|LoadDiskSpeedupResult|". Cleaning those up changes what appears in the log, so it belongs in a separate piece of work. Mixing it in here would make the rename harder to review. The nested try/catch blocks in LoadSecurityResult, LoadSystemSpeedupResult and LoadDiskSpeedupResult each keep their own call, and that includes the one inside the dispatcher lambda, so nesting depth doesn't affect anything.

The same replacement has to land in the other view model that mirrors this one, in WindowTrayJunkPrivacyViewModel, in `fw`, TrayNotifier, MainWindowViewModel, ucProgressCircle, and any other file that calls `fda.emu`. A project-wide search for the old call should come back empty afterwards. If it doesn't, the build will flag the leftover sites, assuming the old member is removed.

For tests, the main guarantee is that the project compiles with no remaining references to the old entry point. Beyond that, I want a test that calls `AppContext.Log.Write` with a tag and an exception and checks that the resulting entry holds the tag text verbatim and the exception details. That pins down that the output format hasn't drifted. A second test should call the object-array form with an empty array and confirm it writes the message without throwing, because the tray view model relies on that path.